Pointer-reference fields and properties across the Sdk.Ebx classes name the type in mixed ways: some write global::Sdk.PointerRef, some write Sdk.PointerRef, and the attributes on some classes carry a global:: prefix. Make every declaration name it plainly as PointerRef, so the generated classes read the same.

In CrowdMeshValronoGroup, the backing field _ValronoGroup and the ValronoGroup property are typed global::Sdk.PointerRef. Elsewhere the same type is written as Sdk.PointerRef, and CrowdValronoDynamicState also prefixes its Hash, EbxFieldMeta and FieldIndex attributes with global::. The behaviour is already the same everywhere. The problem is that each file spells the type its own way, which makes the classes harder to read and compare. The class sits in namespace Sdk.Ebx, so a plain PointerRef should probably resolve to Sdk.PointerRef through the enclosing namespace. I still need to check that nothing named PointerRef in Sdk.Ebx, or in any using directive, would shadow it or make the name ambiguous.

I am only dropping the qualifier on the type name. The typeof(global::Sdk.Ebx.MeshValronoGroup) argument in EbxFieldMetaAttribute stays as it is, so the field metadata is unchanged. The same edit has to go through every Sdk.Ebx class that holds a PointerRef. A build plus the existing serialization tests should confirm that the field types, and the metadata read by reflection, are the same as before.